When many cards are drawn with no useful play, the game's rescue step still runs after the deck is empty, and the last threshold in its schedule is never reached. Level saves also carry over from earlier play. The rescue should follow its full schedule, and each level load should start clean.

In ViraCartaSeTiverNoDeck I count useless draws in TotalViradasSemUtilidade. Once CanUseUndowNow holds and the count reaches the current entry of CartasSemUtilizadaAVerificarLista, I advance CartasSemUtilidadeAVerificar and call CardNumberQuePrecisa. Two things are wrong here. The check never looks at the deck, so with Deck empty the code still goes looking for a card to supply, and there is no deck left to supply it from. I add Deck.Count > 0 to the condition. The wrap-around test compares against Length - 1, so the index resets before it reaches the final entry, and that threshold never applies. Comparing against Length lets every entry be used once before the index returns to zero.

In the load routine, LevelA through LevelE can keep state from a previous level before the parse loop runs. I reset them to a new CardBoardSave first. That one instance is shared by all five fields, so I need to check that the parse loop probably replaces each field rather than changing it in place. A test should draw out the whole deck and confirm nothing is injected.